Several local names in the startup and window code are misleading or break our naming habits. A helper called `Decrypt` only turns Base64 into UTF-8 text, which makes readers expect something else when they look at how the batch-mode passwords are handled. Some locals start with an underscore or a capital like fields do, and others have meaningless names. We want these renamed so that each name says what the thing is or does, with no change in behaviour. Batch startup, the main-window launch and the nexo version warning must work exactly as they do now.

The private helper `Decrypt(string base64EncodedData)` returns an empty string for null or empty input. Otherwise it decodes Base64 into UTF-8 text, and its own summary says the -enc flag means only that. `HandleBatchStartup` calls it on `haslo` and `sqlpass`. The name suggests more than the body does, so I am renaming it to `DecodeBase64`. I am not changing what it does, and the null/empty case stays as it is. I will leave the Polish log line and the exception text ("zdeszyfrowane", "deszyfrowania") alone for now. They are user-facing output, and changing them is a separate decision. I still need to search the project for any other caller of `Decrypt`, so that none is missed and the build still compiles.

Two locals also read badly. One is `_MainWindow` in the click handler that starts nexo. It is a local, but the underscore and capital make it look like a field. `mainWindow` fits the usual C# local style. The other is `_wersjaParsedBatch`, the out variable from `System.Version.TryParse` in the minimum-version check. I am shortening it to `wersja`. Because it is declared with `out var` inside the `if` condition, its scope covers the enclosing block and not only the `if`. So I need to check that no other `wersja` already exists in that method, or the rename will not compile. The comparison itself stays exactly as it is: `Major < MinimalnaWersjaNexo`.

The same clean-up goes through the other windows so the project stays consistent. In those files, names like `result3`, `stop`, `symbol` and `rodzaj2` become names that describe their content. `stop` is a good example: it is true when the schema should be applied, so its name says the opposite of what it means. Renaming it to `zastosuj` also means updating the comment that mentions it.

This is a rename only, so there is no new behaviour to test. A useful check is that the Base64 helper still gives an empty string for null and for empty input, and decodes a known UTF-8 value correctly. I also want a batch start with -enc to still log the success message. The solution must build cleanly, with no leftover references to the old names.